The asynchronous query for delivery node time info can leave callers waiting forever. If the query fails on the worker thread, the error is logged and the callback never runs. Callers should always be notified. On failure they should get an empty result list, the same thing the synchronous query returns, so that waiting callers can move on.

QueryDeliveryNodeTimeInfoState runs on a worker. It casts its argument to WaitCallStateVO, calls QueryDeliveryNodeTimeInfo and passes the list to callState.CallBack. Any exception thrown by the query goes to the catch block, where it is logged and the callback is skipped. The comment on the method admits that the caller may then never be notified. The other query, QueryDeliveryNodeTimeBySync, probably catches its own failures and returns an empty list instead of throwing. If so, having the worker call it means the callback is reached on a failed query too, with an empty list. I still need to confirm that QueryDeliveryNodeTimeBySync really swallows its errors like that. I'd rather reuse that method than add a callback to the catch block. The catch block still covers a bad cast or a throwing callback, and there the callback either can't be reached or has already failed.

The null-argument path still logs and returns without a callback, because there is no state to call back on. The method comment needs to describe the new behaviour. A test should make the underlying data access fail and check that CallBack fires once with an empty list. A second test should check that a successful query passes the same rows the synchronous query returns.